The date-range dialog DialogOdDo, like several sibling dialogs, reports bad input through a message helper in Utilities that does not line up with the names the rest of the project calls. It also cannot be split across more than one source file. The dialogs should use the project's established message routine for invalid or reversed dates, and the class should accept companion code kept in other files. The Slovak texts and the reset of both dates to 01.01.2099 must stay as they are.

Right now DialogOdDo checks the two date fields oDCdatumod and oDCdatumdo in turn. If a date is earlier than 01.01.2000, or if the DO date is set and the range is backwards, it calls Utilities.Functions.ShowMessage with a title and a text. It then sets G_DATUMOD and G_DATUMDO to 01.01.2099 and returns NIL. The checks are fine. The mismatch is the helper name. The rest of the code base is being brought onto the Utilities names that callers really use: OZT for messages, SQLSel in place of ExecuteSqlSelect. ShowMessage is probably not what the shared Utilities class exposes. I switch the three calls to OZT and keep the argument order, title first and body second, because OZT takes the same two values in the sibling dialogs.

I also mark the class partial. Helpers that belong with the dialog can then live in a separate file without editing this one. Adding a wrapper named ShowMessage would keep a second name alive, so I prefer to align on OZT. DIALOG4, DialogPenale, ZoznameDesk, AdresyOkno and CisKoefDlg need the same rename and the same partial marker. Any remaining ShowMessage calls elsewhere still need a look. A test should check that a date before 2000, and a reversed range with DO set, both show the message with the original text and leave both globals at 01.01.2099.